Three small helpers in this file give wrong results. When HTML is stripped to plain text, runs of two or more spaces disappear entirely, so "a  b" becomes "ab" and words run together. When a list value is joined into a comma string, any element that is not a string, such as a number or a date, stops the join partway and the output is cut short. When a PST destination already exists, the fallback name keeps the original ".pst" and then adds the timestamp and a second ".pst". Each of these should give the obvious, readable result.

The text-cleaning routine runs a series of regex replacements. One of them matches " {2,}" and replaces the match with string.Empty, so any run of two or more spaces is deleted. That joins adjacent words whenever the source has padded spacing, which is common after tags are stripped. The replacement should be a single space, so the run collapses rather than vanishing. The pattern itself stays the same. The IgnoreCase option does nothing here, but it is harmless, so I leave it alone. The "&.{1,6};" removal after it is a separate matter that I am not touching.

The list joiner casts the value to object[] and then iterates it with foreach (string li in arrayLis). Because the loop variable is typed string, each element gets an implicit cast, and a boxed int or DateTime throws InvalidCastException. The surrounding catch then returns whatever has built up in the buffer. Typing the loop variable as object is enough, since the concatenation myTempBuffer + li + "," already calls ToString on it. The outer cast to object[] still throws for other collection types, and the catch still returns "" in that case. That behaviour stays, and the comment needs rewording to match. A null element would concatenate as empty text, which seems acceptable.

The PST path builder first forms destinationDir + "\\" + e4sW8EiKhP, and that name already carries its extension. On a collision it appends the cleaned timestamp and ".pst" to the whole name, which gives something like "x.pst<time>.pst". Using Path.GetFileNameWithoutExtension(e4sW8EiKhP) in the collision branch places the timestamp before a single ".pst". I leave the non-colliding path as it is. The timestamp is still culture-formatted, and the only characters stripped are '/', '\', spaces and ':'. Any other characters that are not allowed in a file name would probably still need a look.

Tests should check the following. "a  b" becomes "a b", and a single space is unchanged. Joining an object[] holding a string, an int and a date gives every element with the trailing comma handling the method already applies. A non-array input still gives "". When the destination file exists, the new path ends in the timestamp followed by exactly one ".pst".